The cutscenes in the Brisania D-Sides mod set the player's state machine with bare numbers: 11 for the dummy state and 0 for normal. Readers have to know or look up what these mean, and the numbers are easy to mistype. Each cutscene should use the game's named player states instead.

In this cutscene the coroutine unlocks the state machine, calls FinalBossPushLaunch(-1), and waits. It then sets State to 11 and relocks so the launch does not hand control back to the player. There is a comment just to explain that 11 matches Player.StDummy. When the cutscene ends it sets State to 0 to give control back. Using Player.StDummy and Player.StNormal says the same thing without the extra explanation. The comment can shrink to why the relock is there. A local constant would only copy what Player already exposes, so I use Player's own names.

The values are the same, so nothing should behave differently. Several other cutscenes in the mod use the same 11 and 0 in OnBegin and OnEnd, so I change those too. A test should check that the launch still ends in the dummy state, locked, and that skipping or finishing a cutscene leaves the player in the normal state.